Several checks in the main activity borrow request-code constants as plain numbers: the ISBN-10 length, the Android version where do-not-disturb access starts to matter, the divisor for the touch area's lower edge, and the link slot that stands for the Bluetooth scanner. The code is hard to read, and renumbering a request code would quietly break ISBN detection, ringer handling, the touch area or the link icon. Each check should state its real meaning (length 10, Android 6, slot 11) and keep its current behaviour, and request codes should no longer drive unrelated logic.

Today the activity compares `partOfSpeak.Length` against `RequestCodeForDownloadingUpdate` to decide whether spoken or typed text is an ISBN-10. It compares `(int)Build.VERSION.SdkInt` against `RequestCodeForBarcodeScanner` to choose between setting the ringer directly and going through the do-not-disturb policy check. It builds the touch rectangle's bottom from `RequestCodeForMultilineSearch` and `RequestCodeForDownloadingUpdate`, and it treats `iconIndex == RequestCodeForBasicTrigger` as the Bluetooth link. The doc comments even describe these checks in terms of the constants, which shows how opaque the code has become. None of these values has anything to do with activity results. They probably just happen to equal 10, 23, 20 and 11, and I need to confirm each value before replacing it so that behaviour stays exactly the same.

The fix is to say what each number means. The two ISBN checks become length 10. The SDK check becomes `Build.VERSION.SdkInt < BuildVersionCodes.M`, comparing enum to enum instead of casting to int, which says "below Android 6" directly. The BLE link slot becomes 11, and the comments call it the BLE scanner's link. I also considered adding named constants such as an ISBN-10 length constant, but literals with accurate comments are enough here, and the framework enum already names the SDK level. The main goal is to cut the false link to request codes, not to add another layer of names.

The touch area is the one place where a tidy rewrite would change behaviour. `screenHeight / 20 * 10` uses integer division, so it is not the same as `screenHeight / 2` when the height is not a multiple of 20. I will keep the exact form with literals so the rectangle does not shift by a few pixels. In the same spirit, I will leave the ISBN condition's operator grouping alone. `&&` binds tighter than `||`, so an ASIN still qualifies whatever its length, and `DoVerifyIsbn` may still rewrite `partOfSpeak` through ref before it is shown. In the manual-entry path, the "nine digits then X" rule keeps `Substring(0, 9)` and only swaps the length constant.

The same misuse appears elsewhere, and it all has to change together or the cleanup is only partial. The barcode path in another handler repeats the length check. The cost-button setup indexes `_cogsButtonArray` and `Mykeys` with request codes, where they should be 10 through 13 for `_cogsButtonArray` and 10 through 12 for `Mykeys`. The cost-button listener loop uses `RequestCodeForProfitBox` as its count, which should be `_cogsButtonArray.Length`. I still need to confirm that the array length equals the old constant, or buttons would gain or lose listeners. The link toggle tests `CurrentCommonLinkIndex` against the trigger constant. A drawable helper uses request codes as SDK levels where `BuildVersionCodes.JellyBean` and `LollipopMr1` belong. There are also casts of request codes into `AppColorType` and `LookupReturnValue`, which should name `DarkRed` and `SBYBBulk`. I need to check that those enum members really have the old numeric values.

After this, the request-code constants should be used only for activity and permission requests. I need to search the project for any remaining place where one is used as a length, index, SDK level or enum value.

Tests should pin down the following:
- A 10-character string that passes ISBN verification counts as a code, while 9- or 11-character strings do not unless they are ASINs.
- A 10-character value with nine leading digits and a trailing x or X goes to code search after dashes, plus signs and spaces are stripped.
- Link index 11 shows `link_ble_enable` or `link_ble` depending on the connection state, and -1 still shows the empty icon.
- The ringer path splits at API 23.
- The touch rectangle's bottom equals `screenHeight / 20 * 10` for a height that is not a multiple of 20.